When I capture a custom area, the saved image shows the capture overlay itself, not the windows underneath it. The overlay is still on screen at the moment the area is copied, so every area capture is unusable. The saved picture should show what lies beneath the chosen rectangle, the way the other capture modes leave out the main window. It should also keep the size of the area I picked.

Today the area flow in ScreenCaptureForm shows a CaptureOverlay as a dialog. When it returns OK, the code calls Grabber.CaptureArea straight away, using the overlay's restored left, top, width and height. It stores those as the LastCapture fields and only then disposes the overlay. So the grab runs while the overlay window is still on the desktop, and the bitmap holds the overlay. The old test missed this. It only checked that the saved size matched the working area, and the overlay filled that area, so a picture of the overlay passed.

The fix is to dispose the overlay before the grab. Disposing alone is not enough. The overlay's removal has to be processed, and the covered windows need time to repaint. I'll follow what the main window already does before the other captures: pump messages, sleep for StartTimer.Interval, and pump again. Reusing that same interval is better than inventing a new delay. The restored fields are plain fields, so I can probably still read them after Dispose, and the LastCapture bookkeeping can stay as it is. The cancel branch already disposes and re-shows the main form, and I leave it alone.

The test should pin this down. I'll put a lime form under a known rectangle and shrink the overlay to that rectangle, inset by 20 pixels, before pressing Capture. Then the saved image must match the rectangle's size. Its corner pixels must be lime, kept away from the watermark band, because the watermark could cover other pixels.